Several allocation paths in the LatoolNet matrix wrappers pass `(int)(-1)` to `Marshal.AllocHGlobal` when a computed buffer size exceeds `uint.MaxValue`. The cast is redundant noise. These call sites should read cleanly and consistently while behaving exactly as they do now.

This constructor computes `dSize` and `eSize` as `ulong` byte counts. When either exceeds `uint.MaxValue`, it calls `Marshal.AllocHGlobal((int)(-1))` instead of allocating the real size. That is probably meant to force the allocation to fail rather than truncate the size. The literal `-1` is already an `int`, so the `(int)` cast adds nothing. Overload resolution picks the `int` overload of `AllocHGlobal` either way, and the argument value is the same. I only want to drop the cast. I am not changing the guard condition, the `else` branches or the failure behaviour; that would be a separate decision from this tidy-up.

The same pattern appears in the other wrappers, for `ap` and `ab` of type `doublecomplex*`. I will change those in the same pass so all the call sites match. There is no new edge case to handle. A test could pin down that an oversized request still fails the same way it does today, but the compiled call should be identical.